The command-line parsing tests for the window and inspect requests have grown overlapping data rows, as have other test classes in the suite. They should be cut back to a smaller set that still pins each parsing rule, so the suite stays easy to read and maintain.

`MalformedWindowCommandIsARequestThatDoesNotParse` checks that malformed `--focus-window` and `--foreground-window` arguments still count as requests, which `Main` answers with exit code 2. Several of its rows seem to overlap. The zero handle "0" probably already stands for a bad numeric handle, which would make "-7" redundant. "0x20304" covers a non-decimal form, and "12", "13" covers an extra argument. In `MalformedInspectUiaArgumentsAreRefused`, the rows with one coordinate, a non-numeric coordinate and the wrong flag name likely cover refusal well enough without the three-coordinate row. In `OtherArgumentsAreNoWindowCommand`, the empty argument list and an `--inspect-uia` call remain as negatives.

I plan to drop the rows I judge redundant and keep one per rule. There are two cuts I am less sure of. The bare `--focus-window` with no value and `run --focus-window 12` (the flag not in first position) each pin a distinct edge. I still need to check whether other tests or the parser itself cover them before I let them go. I will make the matching trims in the other test classes at the same time.